The game's level colour, used to tint the progress bar, the timer bar text, the tutorial timer and the "LEVEL n" banner, is stored in a field with an unclear, misspelled-looking name, and the previous level's colour has a matching name. Anyone reading the drawing or level-up code has to trace every use to learn what the field means. Give both fields names that plainly say they hold the current and previous level colour. Nothing the player sees should change, and the existing level-up test should keep checking the same colour.

Right now the play screen class keeps two Color fields, Kuler and oldKuler. Kuler starts as Color.White during initialisation. Each level-up branch in the update logic calls LevelUp(gameTime), assigns Kuler a fixed colour such as FromNonPremultiplied(247, 209, 00, 255), and sets a new pointGoal. The two highest branches pick random RGB values instead. The reset routine sets oldKuler to a grey (120, 128, 132) and Kuler to a cyan (0, 232, 228). Inside LevelUp, oldKuler = Kuler copies the current colour across as the previous one.

On the drawing side, oldKuler tints the full progress bar, drawn at scale 100 by 2. Kuler tints the filled part, drawn at barLength by 2, over the top. Kuler also colours the timer bar string, the three tutorial timer strings, and every flashing "LEVEL " + Level banner. So the field is the current level's colour and oldKuler is the colour of the level just finished. Neither name says so.

I'm renaming the pair to LevelColor and oldLevelColor and keeping everything else exactly as it is. I considered going further, because the long chain of level-up branches all repeat the same shape and could be driven by a table of colours and goals. That would change how the level progression is expressed and would need its own review and tests. This task only asks that the code be readable, so a pure rename keeps the risk near zero. For the same reason I'm keeping them as plain private fields rather than turning them into properties. A property would probably break the test helper that reads the field by name, and it would add nothing here.

Every read and write has to move together. That means the declarations, the initial assignment to white, each of the fixed and random assignments, the two progress bar draws, the timer and tutorial DrawString calls, the LEVEL banners in both the level-change sequence and the start-of-game sequence, the reset routine, and the assignments inside LevelUp. That includes the one in the conditional block near the top of that method, which I'm renaming without altering any logic. The compiler will flag any reference I miss inside the file. It won't flag strings, though.

That matters because the test suite reads private state by name through play.Get<Color>("Kuler"). That lookup is a string, so a missed rename would only fail at run time, or would fail with a confusing message that the field doesn't exist. I'll update that assertion to ask for "LevelColor". I'll also search the project for any other string or reflection-based use of "Kuler" or "oldKuler", for example in other tests or debug tooling. That still needs a look, and I'll fix anything it turns up in the same change.

The existing test is the right guard and should stay as strict as it is. After the first level goal is reached, it checks that points is 0, pointGoal is 31, levelchanged is true, and the level colour equals FromNonPremultiplied(247, 209, 0, 255). If that passes under the new field name, the rename has kept the assignment path intact. A small extra assertion that the old level colour equals the previous current colour after LevelUp would be worth adding if the helper can read it. That would also pin down the oldLevelColor rename, which the current test doesn't touch.